In the employee records document-save handler, the list returned by SaveDocumentIntoDocumentsDatabaseWithFileDialog is held in a variable called just `r`. It is checked for general errors, validation errors and cancellation, then looped over to write KadDjelatnikDokument rows. A one-letter name makes this long method hard to follow and easy to misread. The variable should have a descriptive name, and the same should be done in the other forms that have the same pattern, with no change in behaviour.

The handler awaits docHandler.SaveDocumentIntoDocumentsDatabaseWithFileDialog(true) and keeps the result in `r`. A null or empty list shows databaseSaveError and returns. After that it checks `r` in order: any IsGeneralError collects GeneralErrorDescription lines, any IsValidationError collects ValidationErrorDescription lines, and any IsOperationCancelled returns quietly. Only then does it open a ZalnotecDataContext and build one KadDjelatnikDokument per response. Across that many lines, `r` says nothing about what it holds, and the comments already have to explain what the collection is.

I'll rename it to `saveResponses`. The name says it is a collection of save responses, and it fits the existing loop variable `response`. I'll do a plain rename rather than pull the checks into a helper or change their order. The comments describe deliberate behaviour: general errors are checked before validation errors, which come before cancellation, and one cancelled entry drops the whole batch even if other entries saved. I want that logic left exactly as it is. Every reference has to move together: the null/Count check, the three Any calls, the two Where filters and the foreach. The comments don't mention `r`, so they can stay.

Another employee-records form has the same block, so I'll rename it there too to keep the two consistent. In the same pass I'm renaming vague names like `jo` and `temp` in some catalog forms; those are also rename-only. A compile is the main check here. A behavioural test should still show that a null or empty result shows the save error, that a cancelled entry writes no rows, and that a successful batch writes one KadDjelatnikDokument per response.